The AI extra-effect code that handles monster rebirth and summoning reads actor and battle state through short, unreadable alias properties. Examples are the pile-entered flag on the behead system, the fight-attribute array with its hp and mp entries, the quality level, the gain coefficients, the job type, the current round and the AI manager. Several aliases also duplicate members that already have clear names. Readers cannot tell what a rebirth or summon actually depends on. The goal is for this code to use the descriptive names, with battle behaviour left exactly as it is.

Right now `AIExtraEffect` reaches into other classes through opaque names. The rebirth coroutine waits for `BeheadSystem.GetInstance().ࡁ` to clear before it revives an actor. It then restores `msf.ࡗ[0].aqd * aiReborn.rbPercent` as hp. Summoning creates the monster from `BattleSceneManager.ࣃ` and `msf.ࡸ`. It pauses the monster if `ࡍ` is set and writes the table coefficients into `msf.ࡌ`. It adds `data.puk` to `ࡗ[0].aqf`, compares `ࣂ` job types and finally resets `mvx`'s AI solution. The class also exposes its own alias `ࡨ` for `summonMonster`. None of these names tells a reader what the value is, so the logic is hard to follow or review.

The cause is that these are thin pass-through properties layered over real members. In `BeheadSystem`, both `ࡁ` and `ࡍ` simply return `_enter_pile`, the same flag behind `MbInBeheadIng`, `IsBeheading` and the other aliases. In `ActorData`, the matching single-glyph properties are likewise bare wrappers over named fields. That means I can substitute names without any change in meaning. I switch to `IsEnterPile`, `mFightAttribute[0].hp` and `.mp`, `mnQualityLevel`, `m_gainAppendCoefficients`, `mjobType`, `curRound` and `_ai`. I still need to confirm that each of these is the member the old alias returned. In particular, `IsEnterPile` should read `_enter_pile`, since both `ࡁ` and `ࡍ` collapse onto it.

I could keep the aliases and only add comments, but that leaves two names for one value and the opaque one still spreads. Removing the alias alongside the call-site change is cleaner. Once the readable name is the only one, new code cannot drift back. Removing `ࡨ` from this class is part of that. Any caller of `AIExtraEffect.ࡨ` has to move to `summonMonster`. The same applies to callers of the `BeheadSystem` and `ActorData` aliases going away in this pass. I will let the compiler find them and fix each one.

I am deliberately not renaming the table-row fields such as `data.ࠈ`, `data.ࡋ`, `data.ࢿ` or `dataTower.ࢎ`, or `mtarget.ࢡ`. That is a separate mapping, and mixing it in would widen the risk. Several comments in this file still mention `ࡗ`, `aqd` and `ࣂ`. They are probably worth rewording later so they match the new names.

The edge cases are the ones where a wrong mapping would be silent. Using mp instead of hp in the rebirth heal would revive actors with the wrong value. Mixing up hp and mp in the summon's `data.puk` bonus has the same problem. Scaling the wrong indices of the gain coefficients on Meta maps would also go unnoticed. Only indices 0 and 2 are scaled, and the loop fills at most the first three. The two places that check the pile flag must keep their current sense. A summon created during a pile is paused and then layered under its owner. A revival stays deferred while the flag is set.

A test should pin the existing behaviour down. A reborn actor should get exactly `hp * rbPercent` back, and only after the pile flag clears. A summon made while a pile is active should start paused. Its mp should rise by `puk`, and on a Meta map only coefficients 0 and 2 should be multiplied. A summon with the owner's job type should inherit the owner's `aqj`. A clean build with the aliases gone covers the rest.